The Desert biome lists only "Default Sand" as its block, while the Tundra biome lists a second block, "Grass", after its main one. The Desert should also include Grass, so that what the desert's plants need, probably sugarcane and cactus, can actually occur there.

Right now the biome setup registers Meadow and Forest with "Grass", Desert with "Default Sand" alone, and Tundra with "Snow" followed by "Grass". AddBiome evidently takes a variable list of block names after the two ranges, which are probably temperature and humidity. Tundra already uses a second name, probably as a secondary surface block or as ground that plants can take root on. The desert's plant list now includes Sugarcane and Cactus. If plant placement or crop growth looks for grass, a desert made only of sand probably never gets those plants. I still need to check how AddBiome and the plant spawner use the extra block names.

The smallest fix that fits the code is to append "Grass" to the Desert call, matching the Tundra pattern. That is better than special-casing sand in the plant logic. The Desert's ranges and the other biomes stay the same. A test should generate desert terrain and check that grass appears alongside sand. It should also check that desert plants, sugarcane and cactus, can spawn there.